In the Harmony setup for the Big Eater upgrade mod, the local variables that hold the reflected postfix methods for the food-loot, save and load hooks have terse names (fLoot, fSaved, fLoaded). They read like flags or fields, not like the postfix handlers they are. Anyone reading or extending the patch registration has to work out what each one holds. The names should say plainly that each variable is the postfix for its target method. Behaviour, log messages and the order of patching must stay exactly the same.

Today each block in the patch setup follows the same shape. It resolves a target with AccessTools.Method: AbilityBuff.Loot taking a Character, or LevelManager.Save or LevelManager.LoadFromSave with no parameters. It then looks up a static non-public method on UpgradeBigEaterMod by name: FoodLootPostfix, OnGameSaved or OnGameLoaded. It null-checks both, calls h.Patch with that method wrapped in a HarmonyMethod as the postfix, and writes a D.Line message. The handler locals are named fLoot, fSaved and fLoaded. The "f" prefix is unclear, and "Saved"/"Loaded" describes the event rather than the role. Next to the target locals loot, save and load, it isn't obvious which variable is the target and which is the hook.

I'll rename them to lootPostfix, savePostfix and loadPostfix. They then pair visibly with loot, save and load, and match how each is passed as postfix: to h.Patch. I considered renaming the targets too, but loot/save/load are already clear, and touching them widens the change for no gain. I also considered folding the three blocks into a helper. They log distinct messages and have their own else branches, so that would be a structural change, not a naming fix, and I'm keeping this purely cosmetic.

These are locals, so nothing outside these blocks can refer to them. I still need to update every use inside each block: the null check and the HarmonyMethod construction. The reflection lookups use the string names of the handler methods, and those names don't change, so lookups behave the same. No test needs new assertions. A build confirms no stale reference remains. A quick run should still show the same three [PATCHED] lines, confirming all hooks still attach.